The posting wrappers in Dorrinex.Cli.Anl call native entry points through opaque names like amq, aml, akz and akq. A reader cannot tell which call reads the circle, which reads the amount, and which acquires or releases a reference. These calls should read by what they do, so that the pairing of acquire and release and the purpose of each getter can be checked by eye.

In this wrapper the Kreis getter calls NativeMethods.amq on m_pTAnlFibuBuchung, and the Betrag getter calls aml. ReleaseResources calls akq on the posting pointer when it is non-null, then zeroes the pointer. Nothing about amq, aml or akq says what they do. The comments in sibling classes have to talk about "akz" and "akq" staying paired, which makes that reasoning hard to follow. I'm renaming the bindings to AnlFibuBuchungGetKreis, AnlFibuBuchungGetBetrag and TObject_Release. I'm not wrapping them in helper methods, because the names themselves are the problem and a wrapper would just add a layer over the same opaque symbols.

Behaviour must not change. The GC.KeepAlive after the Kreis and Betrag native calls stays. The null check before release and the zeroing afterwards stay too, so a repeated release still skips the native call. The NativeMethods declarations change with this, and so does every other call site, including TObject_AddRef in the constructors and the KostAufteilung and KontenZuordnung accessors. I also update comments that still name the old symbols. A test should confirm that Kreis and Betrag return the same values as before, and that releasing twice calls TObject_Release only once.